The view-model projects no longer compile. The shared `Enumerations` container in the common view-model data area is now a type with nested enums, not a namespace, so importing it as a namespace fails. References to `VesselSpecificAttributeType` can also become ambiguous. The build should compile again, with behaviour unchanged.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain using directive, which only works while it is a namespace. Now that it is a type holding nested enums, the directive is rejected. I switch it to `using static`, which brings the nested enum types into scope without touching any code that uses them. Once they are in scope, `VesselSpecificAttributeType` probably clashes with a type of the same name from another imported namespace. `EvraTo.DataServices.Shared.Enumerations.Vessel` is a likely source, but that still needs a look.

Rather than fully qualifying every use, I add an alias to the Framework `VesselSpecificAttributeType`. An alias in the compilation unit wins over types brought in by using directives, so existing references keep pointing at the Framework enum. The same edit is needed in the other modules that use this container: EnvironmentalManagement, Inspection, HotelDefectManager, HazOcs, DefectManager and the other WorkAndRest view models. The check is that the solution builds and that attribute-type comparisons still use the Framework enum values.